The Xero contact export code looks up an organisation's connect settings by provider and tenant through `ConnectProvider.XERO`. That identifier is out of step with how the codebase now names the accounting package a connection is linked to, which is the value stored in `RemoteProviderId`. Other files are being brought into line at the same time, so this file probably no longer builds cleanly as it stands. Every Xero settings lookup here should use the shared provider identifier for Xero. It must still find the same tenant's settings, so connect history keeps recording against the right settings row.

In this service, each Xero path does the same thing before it records a run. It reads the tenant's `RemoteCompanyIdentifier` from `_Xero.GetXeroConnectionProfile()`. It then calls `_db.ConnectSettings.GetByRemoteCompanyIdentifier(organisationId, (long)ConnectProvider.XERO, tenantRemoteIdentifier)` to get the settings whose `Id` goes into `AddConnectHistory`. This happens in four places:
- two exports that build a `XeroExportData`
- a `try` block that only writes history
- a tail section that runs after `stopwatch.Stop()`

All four cast the provider enum to `long` for the lookup.

The project is settling on one enum for the package stored in `RemoteProviderId`, with Xero, MYOB and QBO members. Sibling files are being corrected in the same sweep: named arguments, optional parameters and other enum references. So I treat the `ConnectProvider.XERO` references as part of that cleanup. I am not building a bridge for them.

I could keep `ConnectProvider` and alias it, or add a conversion helper. That would leave two names for one concept, and the settings query would then depend on them staying in sync. Pointing all four call sites at the shared type is simpler, and the `(long)` cast stays as it is. I change only the provider argument. The tenant lookup, the history call and the elapsed-time argument keep their current form.

The real risk is the numeric value. The shared enum gives Xero the value 1. I still need to confirm that existing `ConnectSettings` rows for Xero carry that same provider id. I also need to check that `ConnectProvider.XERO` resolved to 1, if it still exists anywhere. If the numbers differ, the lookup would return nothing. Then `.Id` would fail: inside the `try` block that is caught, but in the tail section there is no guard around it. I should also search for any other uses of `ConnectProvider` in this area that need the same treatment.

A test should pin down the lookup. Given a `ConnectSettings` row for Xero with a known tenant identifier, an export run should look up that row. The recorded connect history should then reference its `Id`.